After a round loads and its initial execute finishes, the round is meant to start with its components enabled. Sometimes they end up disabled instead, so buttons ignore touches and the round cannot be played. Also, finishing an execute with no stored round message can crash. A loaded round should reliably end up in the correct started or not-started state.

Right now `Load` creates `_loadingAwaiter`, calls `ProceedMessage` and blocks on the awaiter. `OnExecuteEnded` releases the awaiter with `SetLoadAwaiter` first and only then calls `StartCore`, which may call `Start` and enable components. The loading thread then wakes up, hooks `OnTouch` and always calls `EnableComponents(false)`. Whichever runs last wins, so a round that has already started can get its components turned off again. That is a plain ordering race.

I'll run `StartCore` before `SetLoadAwaiter`, so any start is done before `Load` resumes. I'll also reset `IsStarted` to false before `ProceedMessage` and have `Load` call `EnableComponents(IsStarted)` rather than always passing false. A reload then does not carry over a stale flag, and a round that is already running stays enabled. I still need to check that `Start` really sets `IsStarted` to true. `_roundMessage` may be null at this point, for example on the null-message path, so `StartCore` needs a null check before it reads `Result`. A test should finish the execute and then confirm the components are enabled once `Load` returns, and that a null `_roundMessage` does not throw.